The plugin editor opens the map file when it builds its controls and opens it again when Save is clicked. The file streams it creates are not held in a variable or closed directly. The map file handle should be released reliably after loading values and after saving, so later saves and other tools that open the map don't run into a file that is still locked.

Right now the constructor wraps an unnamed new FileStream(MapFile, FileMode.Open) inside a BinaryReader, reads each value, and calls reader.Close(). btnSave_Click does the same with a BinaryWriter and writer.Close(). Since the stream is never stored, the only way it gets closed is through the reader or writer. I want the stream in its own local variable, fs, so I can close it explicitly after the reader or writer is closed. Then it is obvious in both methods that the handle is released.

I am keeping the change small. I am not moving to Using blocks or try/finally. That means that if an exception is thrown during the read loop or the write loop, neither Close runs and the handle stays open. I should look at that separately. Closing fs after the reader or writer is already closed should be harmless, because a second close on a stream is normally a no-op. Nothing else needs to change. A test should load the editor, click Save, and then open MapFile again with FileMode.Open, both from this editor and from elsewhere, without a sharing violation.